The Uses and Where Used tabs in the file preview pane only ever show the relationships of the version the user selected in the explorer, usually the latest one. To see what an older version of a file referenced, or what referenced it back then, users have to leave the tab and find that version elsewhere. These tabs should let the user pick any version of the file right on the tab, labelled the same way as other version sliders in the application, and then show that version's relationships. Selecting another file should reset the tab to that file's own version.

The shared base class for these preview tabs resolves its version through ActiveFileVersion. It takes the FileVersion from a FileVersionExplorerObject, or the file's current FileVersion from a FileExplorerObject, and Refill builds the list from that. Nothing on the tab lets the user change which version that is. Both the Uses and Where Used tabs derive from this base and already stack their own info control at the top with Dock Top, so another docked control fits the same pattern.

I plan to give the base class an opt-in helper, AddVersionSlider, that docks a VersionSliderControl at the top and subscribes to SelectedVersionChanged. Both subclass constructors call it right after adding their info control, so tabs that don't call it behave as before. The base keeps the slider's version list and the picked version. ActiveFileVersion returns the picked version first when there is one, so Refill and everything else that reads it follow the slider without further changes. On activation, if a slider exists, I clear the picked version, fetch all versions with GetFileVersionsRequestWrapper, sort them by VersionNumber, and get labels from the first registered IVersionSliderProvider. I fall back to VaultVersionSliderProvider when the service is missing or has no filters. Then I set the slider's position to the active version with DisableNotification on, so filling the slider does not trigger a second Refill.

There are a few edge cases. The wrapper may return null, and a null active version must give an empty list. In that case I don't set a position. The version lookup on a change uses Find on VersionNumber, so a number with no match produces null and falls back to the explorer's version. Deactivate also clears the picked version, so a later activation or any read of ActiveFileVersion does not keep a stale version from the previous file. I clear it again at the start of FillVersionSlider, so that the list is built from the explorer's selection and not from the previous pick.

The test should set up a parent that depends on a.txt in version one. After a check-in it should add a dependency on b.txt. Selecting the parent should list b.txt on the Uses tab. Then I set the slider's version combo, m_comboBoxVersionNum, to index 1 and expect the list to hold exactly a.txt. Whether index 1 maps to version one depends on how the slider orders its entries, so I should check that before trusting the assertion.